The interactive data receiver allocates a four-byte taskTime buffer and copies bytes 34 to 37 of every incoming message into it, then never uses the value. Clean this up so each message skips pointless work inside the LoggedinClients lock and the handler is easier to read.

Inside the lock on LoggedinClients, the handler creates a four-byte taskTime array and block-copies Data from offset 34 into it. Between the two it works out _userId, _messageNumber and _memberNumber, then returns early when the message number is 8888. Within the lines I can see, taskTime is copied to but never read. I still need to check the rest of the method body to confirm nothing further down uses it. If nothing does, it costs an allocation and a copy on every message while the lock is held, and it suggests a task-time field matters when it doesn't.

I'll delete both the declaration and the copy rather than keep the buffer around for later, because it has no consumer now. One side effect: BlockCopy throws for a message shorter than 38 bytes, so removing it drops that exception. Memory says the header parse needs at least 56 characters anyway, so the overall behaviour should not change. To be sure, the header length and parsing code still need a look.